The UI test suite for the stock screens leaves three user-facing paths unchecked. The Export [F1] button on the previous-stock header, which previews a printed grid list, is never exercised. The export button on the stock summary, which previews the purchase report, is never exercised either. Nor is the purchase-entry flow where picking a supplier and pressing the item list fills the bill, and clearing it empties the temporary item table. These paths could break without any test failing. I want tests that cover them without ever opening a real preview window.

Today the tests already handle printed reports. The reset code clears dialog answers and sets XtraReport.AutoClosePreview to false. The stock-summary test switches that flag on, clears XtraReport.Printed, and then checks what was printed. Grid exports go through a different path, PrintableComponentLink. Nothing in the tests points that path at its auto-close mode or reads back what it previewed. So any test that presses an export button would probably block on a preview window or never verify its content.

I plan to use the same pattern for PrintableComponentLink that the tests use for XtraReport. The shared reset will set PrintableComponentLink.AutoClosePreview back to false, so one test's setting cannot leak into the next. Each test that exports will set the flag to true and clear PrintableComponentLink.Previewed before acting. It will then take the single previewed entry with Assert.Single and check its text. In the previous-stock test that is HeaderButton on "groupPreStock" with "Export [F1]", expecting "PREVIOUS STOCK REPORT" and the product name "Test Rice". In the summary test it is raising btnExport_Click, expecting "PURCHASE REPORT". Assert.Single also pins down that exactly one preview happens, not zero and not a duplicate. I still need to check that the PrintableComponentLink wrapper used by the app really exposes those static members in the same shape as the report one. This change only touches tests, so the members have to exist already.

For the purchase-entry path I am adding a new fact. It opens frmStockEntry through btnPurchaseEntry and selects VendorText in cmbVendor. It then raises btnItemList_Click and expects gvStock to hold one row with a Total of 4.4. I am reading that figure as probably the seeded supplier item's price times quantity, and it needs confirming against the seed data. After that it raises btnClear_Click and expects a count of zero from tbl_StockItemTemp. That checks that clearing removes the temporary lines from the database, not just from the grid.

Edge cases: the export assertions in the summary test run before that test flips the XtraReport flag, so the two mechanisms stay independent. Clearing Previewed before each export keeps leftovers from earlier actions in the same test from hiding a missing preview. The new fact depends on the vendor seed having exactly one linked item. If the seed changes, the row count and total have to change with it.